When a measurement or object archive is uploaded, the folder name is taken straight from each entry's path. An entry whose directory contains ".." or is an absolute path can make files land outside the device or objects folder. The same goes for measurement file reads, which join the measurement ID and file names onto the measurement folder unchecked. Such entries should be rejected and such file requests skipped, so the server only reads and writes inside its own folders.

In the three archive handlers, `Path.GetDirectoryName(entry.Name)` becomes `Measurement` or `Pid`, and that string is glued onto a base folder. In the object case this is `TElviTro.ObjectsFolder + "/" + Pid`. Nothing stops the directory part from walking upward or being rooted. The file-serving loop has the same problem. It builds `MeasurementFolder + "/" + Files[i]` and opens it whenever `Utils.File.Exists` is true, and `MID` and the file names come from the request. Only the file name part is stripped by `Path.GetFileName`, so the directory component is where the check has to go.

One option is to canonicalise each combined path with `Path.GetFullPath` and compare it against the base folder. That needs the right base at every call site and care about trailing separators. I prefer a small shared helper that rejects null, rejects rooted paths, and rejects any segment equal to ".." after splitting on both '/' and '\\'. It is self-contained and easy to call from all four places. For a top-level entry `GetDirectoryName` returns an empty string, which still passes, so the current behaviour for that case stays. For uploads I throw, so a malformed archive aborts at the first bad entry instead of continuing. Entries written before the bad one may still remain, and how callers handle the exception needs a look. In the read loop a rejected name is just skipped, like a missing file.

Tests should check that an entry like "../x/a.dat", a rooted path, and a backslash variant "..\\x\\a.dat" each throw. They should check that "m1/a.dat" and a top-level file still save. They should also check that a file request containing ".." in the measurement ID or a file name returns nothing for that entry.